When a network profile uses only the built-in wireless LAN, or has access point mode on, its TCP/IP page offers DHCP-server auto and semi-auto addressing instead of the usual Auto and Manual choices. Such a profile saved with its defaults gets a DHCP-server addressing mode rather than a DHCP client address. The page should offer Auto (the default) and Manual for these profiles. Saving it unchanged should keep DHCP-client addressing, so that wireless-only profiles get addresses the same way other profiles do.

In the TCP/IP view model's choice setup, a profile whose wireless connection type is NETWORK_WIRELESS_CONNECTION_MICRO_AP_MANUAL, or whose transfer method is NETWORK_AVAILABLE_TRANS_METHOD_BUILT_IN_WIRELESS, gets a default of NETWORK_IP_ADDRESSING_DHCP_SERVER_AUTO and a second choice of DHCP_SERVER_MANUAL. That is the cause. The picker shows server modes, and the default written back on save is a server mode, not DHCP_CLIENT. I plan to keep the branch condition and only change its two entries to NETWORK_IP_ADDRESSING_DHCP_CLIENT as the default and NETWORK_IP_ADDRESSING_MANUAL as the alternative. The else branch, where manual is the default and auto comes second, stays untouched. I could fold this case into the else branch, but the default order differs (auto first here, manual first there), so a separate branch still makes sense.

InitIpv4DnsSetting removes the DHCP-auto DNS option when the address is manual. Its comment names DHCP_SERVER_MANUAL as coming from access point mode. After this change that value can only come from data already stored, so I will update the comment. I also need to check that the DNS logic still treats a stored DHCP_SERVER_MANUAL as manual, because older saved profiles may carry it.

For the test, I extend the wireless-only new-profile case in NwstSettingTests. It opens the TCP/IP page through TCPIPButton and asserts that Ipv4AutoOrManualPicker lists exactly TCPIPSetting_Choise_Auto and TCPIPSetting_Choise_Manual, in that order. It then saves without edits, returns to the profile page, saves the profile, and asserts that Ipv4.Ipat is DHCP_CLIENT alongside the name, SSID and manual DNS already checked.